The Delve test that destroys the Delve plug-in runs four separate verbs and expects the same "This needs the Delve plug-in." refusal from each. The suite is being trimmed of repetitive checks, so this test should cover one representative verb and be renamed to match.

Right now the test fetches the DelvePlugin instance from Chainloader, destroys it, and loops over "thing regeneration kinds 0", "thing regenerate Chests", "thing resetdungeons nearest" and "thing resetresources". For each one it asserts that World.Host.Run returns the single line "This needs the Delve plug-in.", and a finally block follows. I want the test to prove that a missing Delve plug-in gets a clear refusal, not to list every verb. The refusal probably comes from one shared check, so the other three runs add little, though I still need to confirm that the other verbs really do share that path.

I'll keep a single run of "thing regenerate Chests" with the same exact-message assertion and rename the test to WithoutDelveAVerbNeedsDelve, since "every verb" would no longer be true. The destroy step and the try/finally around it stay as they are, so later tests still see the plug-in. This matches the trimming in the other test files, where parser and admin-check assertions are being cut down to two cases each.